When the description generator verifies an update against its description file, the message about a file whose size does not match shows the two sizes the wrong way round. The size found on disk should come first and the size recorded in the description second, so people can trust the report when checking an update.

In the verify path, the size-mismatch message reads "Размер файла \"{0}\" ({1}) отличается от указанного ({2}) в файле описания." The actual size belongs in the first parenthesis and the described size in the second. The code fills {1} with descriptionItem.Size and {2} with descriptionItemRt.Size. The file name for {0} comes from descriptionItemRt, which suggests descriptionItemRt describes the file found on disk. So the two numbers come out reversed. The fix is to swap those two arguments and keep the format string. The wording is already correct, and tools or users may match on it.

The existing test in UpdateDescriptionTests only checks that some issue starts with "Размер файла \"a.txt\"". That is why the swap went unnoticed. I want the test to assert the full message with both numbers in place. The fixture probably has a.txt at 4 bytes on disk and 3 in the description, so the expected text is "(4) отличается от указанного (3)". The other three issue assertions and the count of 4 stay as they are.